The expected-funding change log currently calls ToString on NfcCardFK directly. If that foreign key is optional and left empty, the comparison fails instead of treating it as null. The log should compare and record an empty NfcCardFK as null.

Right now the comparison builds sPostedItem and sExistingitem from pExpectedFunding.NfcCardFK and existingExpectedFunding.NfcCardFK. It calls ToString(CultureInfo.InvariantCulture) on each and passes the result through Utils.valNull(..., true). Probably NfcCardFK is a nullable numeric type. The culture-aware ToString overload doesn't exist on Nullable<T>, so the direct call only works if the value is unwrapped. I want a missing card reference to flow through as null, and valNull should then give its null form. Using the null-conditional operator does this without an explicit HasValue branch, and it keeps the same shape as the neighbouring EntryID and ExpectedAmount lines.

The same pattern of optional foreign keys appears across other model classes, such as TicketTypeFK, DepartmentFK, BankAccountFK, IcePaymentFK and ClearingAgent. Those need the same treatment, where the property really is nullable. I still need to check how valNull handles a null string. A test should cover three cases: both values null gives no NfcCardFK entry in details, one side null gives an entry, and equal non-null values give no entry.